The protocol file gets wiped without warning. As soon as it grows past about one megabyte, the logger deletes it and starts over, so earlier entries are lost, often just when they are needed to trace a problem. Logging should only ever append and never discard existing history.

Right now the write method builds a FileInfo for Dateipfad() while holding mSperre. If the file exists and its Length is greater than mlMaxGroesse (1024 * 1024 bytes), it deletes the file. Only then does it append the timestamped line built from DatumEuropa, sWo, Deklarationen.LogTag and sMeldung. That size check is the whole cause. Once the threshold is crossed, the next call destroys everything before it. I could add rotation by renaming to a backup, or raise the limit. But the request is simply that nothing gets thrown away, so I'm dropping the check and the constant entirely and appending straight to Dateipfad().

The lock stays, so concurrent writers are still serialized. The line format doesn't change. The trade-off is that the file now grows without bound. Whether something else should trim or archive it probably deserves a separate look. A test should write to a file already larger than one megabyte, then confirm the old content is still there and the new line follows it.